In C_Dialog_file, RTTI_object_set_string returns false whether or not it actually stored the string. Callers cannot tell a real assignment (Alias, Title, Filter, Filename and so on) from an index that is not a string field. The other setters already report success. This one should return true when it stores a value and false otherwise, so callers can rely on the result.

Right now each string case in RTTI_object_set_string (1, 3, 4, 10, 12, 25 through 29) assigns Value to its field, for example F_Alias, F_Title or F_Filename, then hits break. Control falls out of the switch to the trailing return false. Every non-string index already returns false straight away, so the method returns false for every input. The doc comment even says so, calling it an inconsistency with the other setters.

The fix is to return true right after each assignment, which matches how the sibling setters behave according to that comment. I could instead set a flag and keep the breaks, but an early return fits the existing case style and keeps the method short. The comment also has to change to describe the new contract. Index_in_array is still ignored, and indices outside 0–31 still reach the final return false. Callers that used to ignore the result keep working. Any caller that treats false as "not handled" and falls back to another path probably needs a look. A test should check that each of the ten string indices returns true and sets its field, and that a non-string index such as 0 or 30, or an out-of-range index, returns false with nothing changed.